Calls on `_wsFileCaptionHandler` cast it to `IWCommand` each time, even though the members can be reached without the cast. The same redundant casts run through the add-in code. They make the caption logic harder to read. The cleanup must leave behavior unchanged.

In the caption path, the code fires pre-execute and then calls Execute on `_wsFileCaptionHandler` through an explicit `(IWCommand)` cast. It then passes the same cast object to `Fire_CommandPostExecuteSucceeded` and reads `Description` the same way. The uncast `_wsFileCaptionHandler` is already passed to `Fire_CommandPreExecute`, and the post-execute call probably accepts it too. So the field's declared type most likely exposes Execute and Description directly, and the casts are noise. The same pattern appears in the other command-handling code that changes with this. There, `obj`, `wSaveFile`, `wSave2Server` and `Container` lose their `IWCommand` casts, and `tGoal` loses a `WObjectBase` cast.

I'll drop the casts instead of adding local typed variables, because the field itself is usable as is. One thing still needs a look: if the field's type reaches `Execute` or `Description` only through an explicit interface implementation, the code won't compile without the cast. The same goes for any overload of the post-execute fire method that might resolve differently without it. A compile check plus an existing caption test, confirming the caption still equals `Description` after Execute, is enough.